On multi-page supplier slips in the rptRENRATEC report, the page number and hyphen print, but the total page count after them does not. The header should read as number, hyphen, total on longer slips so readers can tell how many pages the slip has. One-page slips should stay unnumbered.

In GroupHeader3_BeforePrint the code converts txtPageTotal.Text with CInt and compares it against 2. For a one-page group it hides txtPageTotal, txtPageNum and lblHifun. In the Else branch it shows txtPageNum and lblHifun, but it still sets txtPageTotal.Visible to False. The effect is a dangling "n -" with no total. The comment above the block describes this, saying txtPageTotal is hidden in both branches, so the comment has to change along with the code. The fix is to set txtPageTotal.Visible to True in the Else branch. Moving the assignments out of the If would not make this clearer.

One edge case remains: CInt still throws if the text is not numeric. The comment already states that, and I am not changing it here. A test should check that a group with a total of 1 hides all three controls. It should also check that a group with a total of 2 or more shows all three, the total included.